When a photo is opened from a folder that cannot be written, such as a CD or a read-only network share, saving its edit history beside it fails with an exception. Editing should keep working there. The history should simply stay in memory.

WriteConfigFile skips a null photo. Otherwise it calls WriteObject with photo.Info.ConfigName and photo.ConfigInfo, and nothing guards that call. In a read-only location the write throws. It is probably an IOException or an UnauthorizedAccessException, depending on whether the medium or the permissions refuse it. The exception escapes into whatever UI action triggered the save. Photo.ReadConfigFile already reads nothing in such a folder, so on the read side a missing history file is normal. The write side should match that.

I catch exactly those two exception types around the write and drop them. A catch-all would also hide real bugs in serialisation, so I avoid it. Checking the folder's writability up front would race with the write and still miss permission errors. Because photo.ConfigInfo is never touched, the history stays usable for the session. I also update the summary to describe this. A test should point ConfigName at a read-only file or directory and assert that WriteConfigFile returns without throwing and leaves ConfigInfo intact.